In the circuit control script, pressing SB3 records the state under the wrong key, "SB2", so SB3 never shows as closed in myDic. The motor status panels also show the wrong message strings when a motor starts or both run. Both should track the actual circuit state.

In the SB3-press routine, DianLuOne["SB3"] becomes "SB3CLOSE" and SB3's animator is set to closed, but the adjacent bookkeeping writes myDic["SB2"] = "CLOSE". That is a copy-paste slip: SB3 is never marked closed and SB2 gets marked closed wrongly. Any later check on myDic will then misread which button is latched. I only fix the key and keep the value as is. Other readers of myDic["SB2"] may be relying on this bad write, so that still needs a look.

In the motor update, the single-motor branch sets text1 to str5 and text2 to str3. The MOTOR1 && MOTOR2 branch sets text2 to str3. The expected messages are str2 and str6 for text1 and text2, so I swap those references. The stray double semicolon is harmless and I leave it. The circuit test should check that text2 equals str6 after the run, next to the existing str1 check on text1.